Several names in the SubForm code obscure what they hold. The static contest field tVal_4 actually stores the summed income of all humans, which is also logged as "allHumanIncomeSum". The message-building methods take their text in a parameter called var_event. A couple of methods declare a throwaway var_event local only to split a dummy string. In the list-touch handling, a vertical offset is stored in a variable named newux. I want these names to say what they mean, with no change in behaviour, so the contest and form code is easier to read and test against.

Right now the contest setup sums human levels in a loop. It then calls GameForm.GetAllHumanIncome() and assigns the result to the public static tVal_4, and logs it as "allHumanIncomeSum". The field name gives no hint of that, and the contest tests assert against SubForm.tVal_4 by that opaque name. The log label already tells me the intended meaning, so I'll rename the field to allHumanIncomeSum_. The trailing underscore matches how instance members like textAry_ and select_ are written. I'm not touching the cont_value_N group that sits right beside it. Those are a separate set with their own naming.

MakeNewComerForm and MakeBandForm both take a string var_event. They optionally pass it through StringUtil.Replace with arg, then split it on tabs into textAry_. The name reads like a leftover placeholder. It is really the event text, so eventText fits. Each use is local to the method, so renaming the parameter changes nothing outside, and it probably breaks no callers because they pass arguments by position. I'd still search for named-argument calls to be safe. Two other builders declare a local var_event holding "ダミーテキスト" only to hand it straight to StringUtil.Split. There I'll drop the local and pass the literal directly. The split result is the same single page, since the literal has no tab.

In the touch handling, the code computes e.y - typeMakeOffY_ into newux. It then compares that against GameForm.height_ - 126 for types 8, 0, 4 and 7 to decide whether list dragging is off. It is a y offset, so the "x" in the name is misleading. I'll rename it newuy and leave the comparison and the threshold exactly as they are. The strict less-than stays strict, and touches above that line still set notDragNow_ and clear enableListDrag_.

The only rename that reaches beyond this file is the static field. Its declaration in the SubForm class has to change, and so does the contest test that asserts the value 750, which now reads SubForm.allHumanIncomeSum_. I should grep for any other reader of tVal_4, for example a contest scoring or display routine. If one exists, it would stop compiling rather than misbehave, which makes it easy to catch. Separately, a menu test is being tidied to press keys through the GameView KEYID_LEFT and KEYID_RIGHT constants instead of raw numbers. It is the same spirit of readability, but it is independent of this file.

For tests, behaviour must not move. The existing contest test should still see 39 for cont_point_sum and addRestPoint, 73 for cont_point_sum2, and 750 for the income sum under its new name. That pins down that the field is still written from GetAllHumanIncome(). Existing coverage of the newcomer and band forms, and of list-drag touches, should pass unchanged, since only names differ.